Several view models and commands that pick their dispatcher from the running WPF application refer to it by the bare name `Application`. That name is about to become ambiguous or resolve to a different type, which breaks the build. They must keep resolving to the WPF application.

The constructor sets `Dispatcher` from `Application.Current.Dispatcher` when a WPF application exists. Otherwise it falls back to `System.Windows.Threading.Dispatcher.CurrentDispatcher`. The fallback is already fully qualified, but the `Application` references rely on a `using System.Windows` import. Another `Application` is probably coming into scope through a namespace or import elsewhere in the solution. The bare name would then either fail to compile or bind to the wrong type. Renaming that other type or adding a using alias in each file would also work. Spelling out `System.Windows.Application` at each use is the smallest and most explicit option.

The same pattern appears in the Compile, VirtualCarPark, DaliModuleType8Manager and BacnetManager view models and commands, and probably in more files. All of them need the same qualification. Any remaining bare `Application` uses in these namespaces still need a check. Behaviour stays the same, including the fallback when there is no application. A clean build is the main check. A test could construct these view models without a running WPF application and confirm the dispatcher is the current thread's.